When the serial connector listens for text answers through its regex listener, the first match never goes away. Every later answer returns the old text again, such as "+CREG: 1" instead of "+CSQ: 20". Each answer from the modem should be matched and reported once, so later commands see their own reply.

Today StringConnector.DataReceived appends each chunk to mPartStr and runs Regex.Matches over the whole buffer. It takes match[0].Value as Result and sets waitDataEvent. The buffer is never cleared, so once "+CREG: 1" has arrived it stays the first match for good. A later "+CSQ: 20" is never what Result holds. I can keep accumulating chunks, which still lets a match split across reads be found. After taking the first match, I drop the buffer up to the end of that match. Clearing the whole buffer would be simpler, but it would throw away trailing text that could hold the start of the next answer. Switching to the last match would still report stale text when nothing new matches.

There is one edge case. Two matches can arrive in one chunk. Only the first is taken, and the second stays in the buffer until the next chunk comes. The test should feed "+CREG: 1\r\nOK\r\n" and then "+CSQ: 20\r\n" into one connector with the pattern \+\w+: \d+. After each feed it checks that waitDataEvent is set and that Result equals that answer's first line.